The interactive console driver for the order app can type text, click controls by id, select positions and press dialog buttons. It cannot send an IME "done" action on an input field or tap something by its visible text. Scripted walkthroughs that depend on those interactions cannot be driven from the console, so both should be available as commands.

The command loop splits each line into words and dispatches on the first word to `Host` methods. `item` takes an id, where "-" means empty, and a position. `dialog` passes the rest of the trimmed line so that button labels can contain spaces. Any unknown command prints a usage line. Nothing here lets me trigger the editor "done" action or tap a view by its label, so I need two new commands. They should call matching `Host.Done` and `Host.Tap` methods, which still need to be written or checked on the host side.

`done` only needs an id, so `words[1]` is enough. `tap` works on text that may contain spaces, so it should copy the `dialog` approach and take the substring after the keyword rather than a single word. A missing argument to `done` would index past the end of the words; I should check whether the surrounding code already catches that. The usage string also needs both new commands added. A test should confirm that `tap` with a multi-word label reaches `Host.Tap` intact, and that `done <id>` reaches `Host.Done` with that id.